Call-answer reports split calls into "answered within one minute" and "answered after more than one minute". A call whose wait works out to exactly one minute fits neither bucket. The two counts then add up to less than the total, and percentages look wrong. Calls answered in exactly one minute should count as answered within one minute, in every report that makes this split.

In this hourly breakdown, `CountMenor` keeps calls where `(DataHoraAtendimento - DataHoraChegada).TotalMinutes < 1`, and `CountMaior` keeps those where it is `> 1`. A `TotalMinutes` of exactly 1 meets neither condition. `CountMenor + CountMaior` then comes out below `Count`, so the percentages built from these counts never reach 100%. One of the other controllers even has a comment calling out this gap. The comments in another place say "até 1 minutos" for the short bucket, which means "up to and including one minute". So the fix is to make the short bucket inclusive, `<= 1`, and leave the long bucket at `> 1`. I could change the long side to `>= 1` instead, but that would go against the stated intent, and the report labels probably describe "more than one minute".

The same split shows up in several controllers, in both the Web.API and the V3 API. Each one needs the same change so the reports agree with each other, and the now-stale comment about the gap should go. A test should include an event with exactly 60 seconds between `DataHoraChegada` and `DataHoraAtendimento` and check that it counts in the short bucket only. It should also check that the short and long counts add up to the total for each slot. Because the comparison is on a double, waits slightly above one minute still fall in the long bucket.